The recording transition catalogue offers more video-boundary kinds than we want to support: Iris, Rotate, RectangleWipe, SplitWipe, Shutter and Plugin. The catalogue should shrink to a smaller, maintained set, with a single "Split" transition in place of the old split wipe. Projects and UI should then only offer transitions the compositor genuinely renders.

Today the compositor's switch on `RecordingTransitionKind` sends Iris to `ComposeIris`, using direction and feather. It routes Rotate, RectangleWipe, SplitWipe, Shutter, Blinds and Plugin to `TryComposeShapeTransition`, and throws an `ArgumentException` when that returns false. Plugin in particular probably has no real renderer behind it. The enum is being reduced, and `SplitWipe` is being renamed to `Split`. So the switch has to drop the Iris, Rotate, RectangleWipe, Shutter and Plugin arms, and send only Split and Blinds through the shape path. I'd rather take the dead arms out than keep them as aliases, so the switch matches the enum exactly.

Other work follows. `TryComposeShapeTransition` needs a look so it handles `Split` where it used to handle `SplitWipe`. `ComposeIris` and any rotate or shutter helpers probably become unused and should go. Whatever normalizes or deserializes transitions has to map stored values for removed kinds to a supported kind, or reject them, so old projects don't hit the exception. Tests should check that Split and Blinds render without throwing, and that legacy kinds from saved data normalize predictably.